When no server configuration is loaded, or the web shop page setting is empty, fetching the online data sheet link fails because it tries to build an absolute Uri from a relative path. The call should fall back to the caller-supplied default value instead of breaking.

Right now GetValue concatenates ServerConfiguration?.WebShopPage with the relative path "catalog/download/deliverOnlineDataSheet?articlenr=…&realUser=yes" and passes it to new Uri with UriKind.Absolute. If ServerConfiguration is null or WebShopPage is empty, the string starts with "catalog/…", which is not an absolute URI, so the constructor throws a UriFormatException. The defaultValue parameter is accepted but never used, which is exactly the case it seems meant for.

I read WebShopPage into a local and, when it is null or empty and defaultValue is non-null, return defaultValue. When defaultValue is null I keep the existing construction, so that path still throws as before. I am not rejecting malformed but non-empty base strings; that is a wider question. Tests should cover null configuration with a default, an empty WebShopPage with a default, a valid WebShopPage, where the catalog number must appear in the query, and a missing page with a null default, which still throws.